When a search is run a second time with wrong server, login or password details, the tool does not always warn the user. If an earlier search left a session open, the failed sign-in is quietly ignored and extraction starts anyway, using the old connection. The same thing happens on both the Office365 and Exchange paths. Also, when loading the mailbox list fails with the date option on, nothing is reported and the tool carries on. Every failed sign-in and every failed mailbox-list load should show a warning and reset the form, whatever happened in earlier searches.

Today both sign-in paths wrap the login in a try whose catch only warns and returns when `Client` is null. On the Office365 path, `Client` is set inside the loop over `urls`. It is kept for the first endpoint whose `GetEWSClient` call does not throw, but nothing clears it beforehand. So after one successful search, `Client` still holds that session. If the next attempt fails, the catch sees a non-null `Client`, drops the exception and falls through to `ThreadWorkerSetIP`. The Exchange path has the same `Client == null` guard in front of `ThreadWorkerExchange`, so an exception there is also ignored and extraction still starts whenever `Client` is set.

A second gap sits in the date-checkbox branch. When `DateChkBox` is checked and visible, the code loads the mailbox list, calls `SetControlPropertyValueFolderStatus(1)` and returns. Its catch is empty, though. A failure there drops to the thread start after the outer try, which is `ThreadWorkerSetIP` on one path and `ThreadWorkerExchange` on the other. The user gets no message and a run starts that they never asked for in that mode.

I could keep the `Client == null` test and only clear `Client` first. That is not enough. Any exception thrown after a successful login, such as one from the mailbox-list code or whatever follows the loop, would still leave `Client` non-null and be swallowed. The null check was standing in for "did sign-in fail", and it answers that poorly. So I make both outer catches unconditional. They show the existing "Please provide correct Server name, Login Id or Password" warning, call `UpdateWizardStatus()` and return. I still set `Client = null` before the Office365 endpoint loop. That way a stale session from an earlier search is never picked up by later code in the same try with the new credentials, even where no exception reaches the catch. For the Exchange path I need to check how `Client` gets assigned before deciding whether it needs the same reset. The unconditional catch already stops the stale-session fall-through there.

Each inner catch in the date branch gets its own warning, "Search Failed", plus `UpdateWizardStatus()` and a return. The inner catch handles the exception itself, so the outer credentials warning won't fire for mailbox-list failures. That is right, because the login has already worked by then and blaming the credentials would mislead. The comments that describe the old fall-through behaviour on both paths have to be rewritten so they no longer claim an exception can still reach the thread start.

Edge cases. If every endpoint in `urls` throws, `Client` now stays null after the loop. Whatever runs next should either throw into the outer catch or be checked. I'll look at what follows the loop to be sure it does not dereference a null `Client` somewhere uncaught. When the date branch is not taken, `ExchangeServerSource = false` is still set and the thread still starts after a clean login, so the success paths behave as before. `UpdateWizardStatus` is already the reset used on the credentials failure, and I assume it leaves the form ready for another try.

Tests should cover a successful search followed by a search with bad credentials, on both paths. It must show the credentials warning and must not start `ThreadWorkerSetIP` or `ThreadWorkerExchange`. A forced failure in the mailbox-list load with the date box checked should show "Search Failed" and start no thread. A clean login with and without the date box should behave exactly as it does today.